The body of the try block that parses the friends and strangers list in UserData sits at the same indentation as the try keyword itself. This makes it look like the statements are outside the block and hard to read at a glance. The body should be indented one level deeper, like the rest of the file, with no change in behavior.

The parsing code runs in order. It parses buf into a JObject and converts it to a Dictionary<int, string> named data1. It then parses data1[0] and data1[1] as nested dictionaries and adds each value through FriendFromString to UIPartyPopup.m_friends and UIPartyPopup.m_strangers. Last, it sets UIPartyPopup.m_nextupdate from DateTime.Parse(data1[2]). All of this sits inside a try with a bare catch, but the statements are indented flush with the try braces. A reader could easily think they run unguarded, or that the catch covers less than it does. This is purely a layout problem, and the compiler does not care.

I am only re-indenting the block body, including the two foreach loops and their braces, by one level. I am not touching the parsing itself, the order of the calls, the declarations of dataobj, data1 and data2, or the catch handler. Restructuring, for example pulling the two near-identical loops into a helper, would be tempting, but it is out of scope and would mix a whitespace change with a behavior change. Since no tokens change, there is nothing new for a test to pin down. The existing behavior, including falling through to the catch on malformed input, stays as it is.